The product-company quantity view service can only load its results all at once, and it has no paged read. Large result sets can be heavy. Paged retrieval for this view is wanted, matching the paged reads being added to the other entity services. Callers should get an empty list, not an error, when the persistence manager is disconnected or the query fails.

Today the viewProductCompanyQty service offers only whole-list reads such as the GetByIdList region. Every one of them pulls the full result set through the PersistenceManager. I'm adding a paged read that takes a PagedRdbQuery and a QueryStrategy and hands them to PmUtilities.GetPages<viewProductCompanyQty>. The same method is going into RMA, Receiving, ReceivingDetail, viewTimeCard and the other services, so callers get one shape across all of them. A shared base or generic helper could hold this logic instead, but the services are standalone classes, so I'm keeping each copy inline and consistent with its siblings.

There are two edge cases. If PmUtilities.IsConnected fails, I log "Persistence Manager is not connected!" and return an empty EntityList. If GetPages throws, I log it through LogException and also return an empty list. Callers never see null. A test should cover the disconnected path, the exception path, and a normal paged fetch that returns only the requested page. Whether GetPages handles paging correctly still needs a look.